A few local names in this file say the opposite of, or nothing about, what they hold. The array of files read from the startup "ref" folder is called as if those files were to be deleted, though they are copied into Rep.Ref. The ePOP3 basket built for the ".rimp.zip" export has an unclear, unrelated name. The error message text sits in a variable named only by a number. These names should describe their content so the startup copy and the export code are not misread. Behaviour must stay exactly the same.

Right now the startup routine calls System.IO.Directory.GetFiles on Rep.Demarrage plus "ref" and walks the result. For each entry it builds a FileInfo and puts the file into Rep.Ref. The array is named TFileToDelete, but nothing in the loop deletes anything. Anyone reading it might expect a cleanup step. In the export method the Basket is named LemonTreeToSendLocally. That name is unclear and says nothing about its job, which is to collect the ".rimp.zip" file and export it to repExport. The catch block builds its message in texte5, which reads like one of a numbered series that does not exist here.

I am renaming these locals to TFileToCopy, PanierExport and msgErr. The French ones follow the existing style, such as NomExport and ChaineRacineNomTraitement. I considered rewriting the comments or restructuring the copy loop, but the goal is readability only, so I will keep every call, path, caption and message string the same. The same cleanup is happening in other files, where catch variables become ex and vague parameters like o become texte. msgErr and the catch's ex match that convention.

All of these are method-local, so nothing outside the file refers to them. I still need to check that each old name is replaced at every use inside the foreach and try blocks so the build stays clean. Behaviour does not change. A quick check is enough: after a start, Rep.Ref holds the top-level files from the startup "ref" folder, the export still produces the zip in the chosen location, and a failure still shows the same error dialog and returns false.